An imported invoice whose card's form (for example PN) has its own signing queue, such as director then accountant, does not end up in the right state once signed. The check that decides whether a signature was the last of the set uses the signers configured for the NAKL subsystem as a whole, not those of the card's form. So the document can be judged fully signed too early or never. After each signature, the invoice should offer "Підписати" while a signer of its form is still missing, and offer its after-signing actions only once every signer of that form has signed.

Today `IsAllSignMake` takes the firm, the DOCSIGN row and a subsystem. It builds the queue with `CreateSignQueueList(firmCode, subSys)` and reports completion when the queue is non-empty and `signRow.SIGNNUM` has reached its length. For invoices the caller passes `ZFormPartSubSys.NAKL`, so the length comes from the NAKL queue. The signers are really configured per form part, and a PN card is signed by PN's director and accountant. When the NAKL queue's length differs from the form's, the row's completion flag and everything built on it is wrong: the state saved by `DocSignHelper.SaveDocSignRow` and the actions `PossibleActionsPreparer.FillTabAction` offers.

The fix is to resolve the real subsystem inside `IsAllSignMake` itself. When `subSys` is NAKL, I look up the card's form with `ObjHelper.GetReps.GetFormCodeByCardCode(signRow.CARDCODE)` and take `GetFormPartByFormCode()` of it, then build the queue from that. I could make every caller pass the form part, but the callers that pass NAKL probably don't have the form at hand, and missing one would bring the bug back. A single check where the queue length is compared keeps them all consistent. The null-row guard stays first, so the lookup never runs without a row, and other subsystems are untouched. I'll widen the summary to say that for NAKL the set is the card's form's. I should still check that every card reaching this path with NAKL has a form code that resolves, since an unresolved form would give an empty queue and a permanent "not all signed".

The test goes next to the act-signing tests. It imports one invoice with `ImportInvoices`, sets the PN queue to director then accountant with `SignQueue`, and adds two signing keys, the second an accountant's. It puts the invoice in process through `IDFDocs.DirectAddToInProc` and checks that the tab caption reads `NaklResource.ActImported1`. Then it registers the invoice for signing through `NaklManagerShared.ToSignReestrNaklAction` and takes the single DOCSIGN row.

For each of the two signatures I call `SignHelper.MakeSignWithTSP` directly instead of going through `Signer.SignBySk`. The first signature covers the blob from `GetDocumentSigningBlob`, the second covers the row's existing SIGNFILE. I then save with `SaveDocSignRow`, passing a `DoneSignInfo` with the matching role and `signNum == 2` as the last-signature flag.

After each signature the test pins both directions together. After the first, the actions contain `DocEditAction.Sign` and not the signed action. After the second, they contain `DocEditAction.DOT + NaklResource.ActSigned3` and not Sign. That catches a premature "fully signed" as well as a stuck one. The test needs `System.Linq` for `Single()` and the `ZvitInterface.Doc` namespace.